Several device settings windows use misspelled method names: InitSocdFuntion, InitProfle, setttingColorGrid and InitlowlatencwMode. The same typos turn up in the doc comments and inline notes that refer to these methods. This makes the code harder to search and read. It also makes the ordering notes in the profile-reload path look like references to methods that don't exist. The names should be spelled correctly, with the same spelling everywhere they are declared, called or mentioned in comments, across every window that has them. Behavior must stay exactly the same.

Each device window declares its own copies of whichever of InitProfle, InitSocdFuntion, setttingColorGrid and InitlowlatencwMode it uses. They are called from several places. Init calls InitProfle. The constructor path reads the SOCD structure through kmp_SDK.ByteToStruct and then calls InitSocdFuntion. The device-message switch calls setttingColorGrid for 0x95. The full-reload case runs SwitchProfile, then InitKeyFunction, InitLight, InitcbMakeDistance, InitlowlatencwMode, InitDistance, InitRTControl and InitSocdFuntion, then ResetBtnControl. comPofile_SelectionChanged repeats most of that sequence. In some windows the import-profile handlers call InitProfle directly after Device_SDK.ImportProfile succeeds.

The names are simply misspelled, and the misspellings spread into the XML doc comments and inline notes. Examples are the Ck_Click summary, which explains why only checkboxes without a ToolTip are re-enabled; the note about bFlag being set by InitProfle; and the ordering note saying the low-latency init must run before InitDistance because it sets cbCurrentTriggerLayer. If I rename the methods but leave the comments alone, those notes would point at names that no longer exist, so they have to change together. I'll spell them InitSocdFunction, InitProfile, settingColorGrid and InitLowLatencyMode. For the last one I'm using PascalCase because it matches the neighbouring InitRTControl and InitKeyFunction.

I'm leaving other odd spellings alone. comPofile, InitcbMakeDistance and the Chinese comments in the other windows stay as they are. comPofile is an XAML element name, so renaming it would also mean changing markup and event wiring, and I want this pass limited to method identifiers and the comments that name them. Also, settingColorGrid and InitSocdFunction are public. Before renaming I need to check whether anything outside these windows calls them by name, such as a parent window, reflection or string-based binding. A plain text search of the project is the way to check, not relying on the compiler alone.

This has to cover every window at once. Each class has its own copies, and one window's declaration lines up with its own call sites, so a half-done rename in one file breaks that file's build. The edge cases differ a little per window. One window's 0x95 handler reads receiveData[3], another reads result[3], another sendDataRaw[3]. One window has no InitSocdFunction or InitRTControl in its reload path. None of that changes. I'm only swapping identifiers, and I'm keeping the order of calls exactly, because the ordering comments depend on it. In particular, SwitchProfile still runs before every Init step, and InitLowLatencyMode still runs before InitDistance.

Other files that aren't part of this set probably also reference these names, for example other device pages with copied code. A project-wide search for each old spelling, in both code and comments, should come back empty afterwards. XAML event handlers don't bind to these methods as far as I can tell, but I'll confirm that in the markup, since a stale handler name there only shows up at build time or at runtime.

There's no behavior to test beyond "nothing changed." A clean build of the whole solution is the main check. If there are UI or integration tests, I'd pin down that a 0x95 message still checks LabelsList at the given index. I'd also check that the full-reload message still restores the low-latency checkbox and step size before the distance sliders are set, and that the SOCD checkboxes still show the two stored keys after a profile switch.